In PaletteUpdater, the first parameter of Invoke, which holds the old palette value, is named `_arg1`. The name says nothing about what the argument is, and the updater is harder to read and debug because of it. The parameter should have a name that tells readers it is the previous value and matches the naming of `newValueOpt`.

PaletteUpdater.Invoke takes three arguments: the previous palette option, the new palette option `newValueOpt`, and the `IViewNode`. The first one is named `_arg1`, which is an unclear placeholder. It sits next to the clearly named `newValueOpt`, so the signature reads as if the old value were meaningless. A stack frame or debugger watch on this updater also shows `_arg1` instead of something a maintainer can understand.

I will rename it to `oldValueOpt` so it pairs with `newValueOpt`. This is a rename only: the type `FSharpValueOption<Palette>` and the override of Invoke stay the same. Callers pass the argument by position, so nothing else should need to change. I should still check that the body does not refer to `_arg1` anywhere. The updater's behaviour, including the ValueNone reset comment path, stays as it is, so existing tests should cover this without new ones.